The query-building code for the odds analysis carries clutter that makes it harder to read and maintain. There is an unused import, a second variable that always holds exactly the same escaped bookmaker name as the first, and a private quote-doubling routine that repeats literal escaping the project probably already has in one shared place. I want this tidied as part of a wider cleanup. The SQL text produced for any set of parameters must stay exactly the same, including how quotes in the league id and brackets in bookmaker names are handled.

Right now the method escapes the European-odds bookmaker name twice. It builds `ouPei` and `ouPeiGroup` from the same `p.CboOuPei.Trim()` with the same `EscapeIdentifier` call. The only place `ouPeiGroup` is used is the first column of the group-by in `filter`, and the other two group-by columns already use `ouPei`. Both variables always hold the same string, so I can drop `ouPeiGroup` and use `ouPei` everywhere. The resulting SQL stays character-for-character the same. The file also imports DevComponents.DotNetBar, and nothing here probably uses it, so that import can go once the build confirms it.

The league id goes inside a single-quoted literal that JingSuanSource opens. Today the private `EscapeLiteral` doubles single quotes and turns null into an empty string. I would rather not keep a private copy of that. I plan to call the shared `SqlText` helper instead and delete `EscapeLiteral`. First I need to check that `SqlText` really exists, is reachable from this class, and behaves the same way: it should double `'` and give "" for null. If it trims, wraps the value in quotes, or does anything else, the literal breaks, so I must confirm this before switching. `EscapeIdentifier` stays, because bracket escaping is a separate concern.

This cleanup goes along with similar tidying elsewhere, such as removing unused imports and renaming locals. None of it should change what gets queried. A test should build the SQL for fixed parameters and compare it with the current output. The inputs should include a league id containing a single quote, a null league id, a bookmaker name containing `]`, and a non-numeric year count, which should still return before any SQL is built.